A serial-port device does not cope well when its port goes away. If the cable is pulled or the port hangs up in the middle of a download, the read loop keeps retrying and never finishes. In the connection-error or upgrade states the device loop spins without pausing. The pack pool thread can divide by zero when no total count has arrived, and it polls forever when the end order comes before every pack. The download should end cleanly, idle states should wait instead of spinning, and the pool should finish with whatever packs it received.

The device loop sets a 100 ms ReadTimeout so that ReadLine returns often enough to notice ejection. Nothing in that try block touches the port's state, though, so a closed or hung-up port gets past the status handling in the catch. In that catch, only NotConnected sleeps 500 ms. ConnectionError and Upgrade fall through to continue at once, so the thread busy-loops until recording stops or the upgrade ends. I will read BytesToRead right after setting the timeout. It throws on a dead port, and the existing catch then handles the status before any read is tried. I will also make the sleep cover every remaining status rather than list ConnectionError and Upgrade one by one.

In the download loop, a failed ReadLine currently does continue, which retries forever on a port that is gone. A hung-up port can also return an empty line at once, and that line would reach JSHidRecvPack as a single empty token. I will end the download on both, with break. Both cases mean the device is gone, so retrying cannot recover. In the status branch that neither disconnects nor continues, the port is probably left open now. I will close it there, so the check at the top of the loop sees a closed port on the next pass.

The pool thread has two problems. Percent divides by TotalCount while caching, and that count is zero until the header arrives. The HID device has the same guard need, so I will guard the division the same way in both. After caching, the walk treats a null slot as "not yet" and polls it again. Now that a download can end early, a null slot means the end of what was received. So I break there, and IsComplete is still set afterwards. Whether JSPakPool's indexer is safe to call while packs are still being appended needs a check. The pool is being changed to lock every access, which fits.

I am swapping the raw SerialPort for a MyPort wrapper, probably so tests can feed lines and simulate a hang-up. The tests should pin four things: a port that throws or returns an empty line mid-download ends the download; a zero TotalCount does not throw; a pool that ends short completes instead of hanging; and the ConnectionError and Upgrade states sleep rather than spin.